When a method parameter is offline, it should never be marked as device-writable. Today the device-status check runs after the offline clear and can set writability back to true, so an offline parameter may wrongly appear writable. Writability should require both a permitting status and an online parameter.

At the moment the calculation first clears IsDeviceWritable when calcInfo.IsParameterOnline(methodParameter) is false. Later, the deviceStatusArgument test assigns writability in both branches. It sets it to true for any status outside the excluded set (256, 1024, 4096, 1280, 4352, 5120, 5376, 512) and to false otherwise. That means the earlier offline clear is always overwritten, which the existing comment even admits. The cause is that the true branch pays no attention to the online state.

I will make the true branch assign the result of IsParameterOnline rather than a plain true. The offline clear then stays consistent with the status test. The excluded-status branch still forces false. I could delete the early clear instead, but keeping it is harmless, and I will update the comment to say the clear now stays in effect. A test should pin down that an offline parameter with a permitted status is not writable, that an online one is, and that any excluded status gives false in both cases.